Editor controls in Beldelin.Library.VisualElements.Editors lose their translated caption whenever the Tag holds something other than a string, such as a number or enum. A non-empty Tag should always serve as the translation key, so the right localized text appears.

Each of these getters checks that Tag is non-null and that Tag.ToString() is non-empty. It then passes Tag as string to TranslatorClass.GetLanguageString. When Tag holds a non-string object, the check passes because ToString() yields text, but the cast gives null. The translator then receives null instead of a key, and the caption is lost or probably falls back to something useless. The guard and the lookup disagree about what the key is.

The simplest fix is to use Tag.ToString() for the lookup too, so the key is exactly the text the guard already tested. I prefer that over tightening the guard to accept only strings, since people do put enums and other values in Tag. For string Tags nothing changes. The same pattern appears in three getters here and in at least two sibling editor classes, so I'll change them all together. A test should set an int or enum Tag and check that the lookup key equals its ToString() form. It should also check that a null Tag or an empty-string Tag still takes the else branch.